The test harness has a small factory that creates a named GameObject and attaches a UI component to it. Its name suggests it only makes text elements, but it is also used to make Image widgets such as the weapon display and the special-move button. Worse, when it builds a Text component the call reads as Text<Text>, which is confusing. The helper needs a name that describes what it does for every component type, so the setup code reads clearly.

The helper is a one-line generic method that takes a name, makes a new GameObject with it and calls AddComponent<T>. It works for any T that is a Component with a parameterless constructor, and the setup code uses it that way. It builds Image instances for shoot.WeaponDisplay and shoot.SpecialMoveBtn, and Text instances for score.ScoreText and gameOver.BestScoreText. Because the method is called Text, those calls read as Text<Image>, which suggests something it does not do, and Text<Text>, where the method name and the type argument look the same. Nothing about the behaviour is wrong. The problem is only how the code reads.

I'll rename the method to Widget. That fits the only things it is used for, which are UI elements, and still fits the generic constraint. I prefer this to splitting it into separate Image and Text helpers, because the body would be identical and the generic already covers both. Renaming the type parameter or the Text component type is not an option, since Text is the UI type the harness depends on.

All four call sites need updating: the two Image uses in the shooting setup and the two Text uses for the score and game-over texts. The method is static and private to Program, so the rename probably touches nothing outside this class, but I'll search the project to be sure. No test should be affected. The harness must still build and create the same named objects with the same components.